The data filters and reports of the baseball model refer to filter modes (ViewAll, Print, Assessment and others) and player filter kinds (single batter, starting or relieving pitcher, the opponent sides, the stats screen) that do not exist yet. The model needs these values so the filters and reports can build and pick the right players.

The enum that ends with DataPanel and MultiPractice has no members for the modes the filters and reports ask for. PlayerFilterType stops at Baserunner and Catcher, so it cannot tell a lone batter from a team's batters, a starter from a reliever, or which side a report counts. Renaming the callers to existing members would lose those differences: the batters a player faced and the pitchers a player faced are counted in opposite ways. So the names have to exist as real, distinct members. I append them after the current members, so the implicit numbers of the existing members stay the same, which matters if those numbers are stored anywhere. Catcher needs a trailing comma. The doc comments record that HittersOpponent counts pitchers, PitchersOpponent counts batters, and Statistics counts like HittersOpponent.

Any switch over PlayerFilterType, such as the one that builds the player lists, still needs a look for how it treats the new kinds. A test should pin down that the existing members keep their values and that each new kind resolves to the intended side.